Creating a layer that needs a row in the GISMASTER metadata table does not work. The two INSERT templates for GISMASTER, one with and one without the Z/M range columns, point at argument positions that do not line up with the values the layer-creation code passes in. Some positions do not exist at all, and the UIDNAME column has no value behind it. The result is that the metadata row is not written, or is written with the wrong values. Each template should take its values from the arguments actually supplied, and UIDNAME should hold the layer's unique-id column name.

Commands 69 and 70 in FSQLCommands are the GISMASTER inserts. 69 is the plain form and 70 adds ZMIN, ZMAX, MMIN and MMAX. In both, the VALUES placeholders start at {5} and then run from {7} upward, reaching {20} in 69 and {24} in 70. The layer-creation code fills them from object arrays. The ZM call ends with DotFloatToStr of ZLow, ZHigh, MLow and MHigh. The plain call ends with DotFloatToStr( idxGridSize ), srId and the hasElevation and hasMeasure flags. Neither array comes close to 21 or 25 entries, so the format step probably throws on an index out of range. Any slots that do resolve would pick up the wrong values anyway.

The ZM insert sits inside a try with catch ( Exception ). Judging by the layout, the plain insert probably runs inside that catch as a fallback. With both templates broken, the fallback fails as well, and the GISMASTER row never appears. UIDNAME is a second gap: nothing in either argument list names the unique-id column. getCmdGEOUID( 0 ) already gives me that name for this command set, so it is the natural source.

I will renumber the templates to match the argument order the callers already use, rather than reshuffle the call sites. The order is: {0} for MASTERTYPE, {1} for GEONAME, {2} for the geometry type (used for both GEO_TYPE and GEOTYPE), {3} to {6} for the extent, {7} and {8} for the index origin, {9} for the grid size, {10} for the SRID, and {11} and {12} for USEZ and USEM. In command 70, {13} to {16} then carry ZMIN, ZMAX, MMIN and MMAX. I append getCmdGEOUID( 0 ) as the last element of each array, which makes it {13} in command 69 and {17} in command 70, and point UIDNAME at that slot. Appending at the end leaves every existing index where it is. That keeps the edit to the call sites as small as possible and makes it easy to check each position against the column list.

Reusing {2} for two columns is fine for string formatting, because the same argument simply appears twice. I need to keep the quoting as it is. GEO_TYPE and the extent stay unquoted numerics, while GEOTYPE and the later columns remain quoted strings. The extent values come through DotFloatToStr, so they should always use a dot as the decimal separator, whatever the locale. I still need to confirm the first few array elements in each call really are master type, geometry name, geometry type and the four extent values in that order. They sit above the visible part of the call, and the new numbering depends on it.

I should also search for any other caller of commands 69 or 70. Any such caller would need the extra trailing argument too, or its UIDNAME placeholder would fail in the same way. The MASTERID and GEO_XMIN to GEO_YMAX columns keep their literal zeros.

A test should create one layer with Z and M and one without, then read back the GISMASTER row. It should check that no exception is thrown, and that the extent, index origin, grid size, SRID and Z/M flags land in the right columns. It should check that GEO_TYPE and GEOTYPE hold the same type value and that UIDNAME equals the configured unique-id column name. For the ZM case it should also check the four range columns. Finally, it should confirm that the fallback path writes a valid row when the ZM insert is rejected.